Calling TrySetContainer fails with an ArgumentException when the same settings category is held by both master containers. The method should tolerate a category that appears in both. In that case it should use the main container's entry, so setting a container still works.

Right now TrySetContainer flattens the SubSettingsContainers of every entry in _allMasterContainer. It then builds a dictionary keyed by category with ToDictionary. The existing comment says category names must be unique across both master containers, because a duplicate key throws. That is the failure: once a category is registered in both, every call throws before the ContainsKey check even runs. I'll group by key and keep the first value of each group. GroupBy keeps the source order, so the first entry is whichever master container comes first in _allMasterContainer. That should be the main container, but I still need to check the ordering where the collection is built. I'll reword the comment to say that a shared category appears once.

Another approach is to stay with ToDictionary and catch the exception, or skip keys already seen in a loop. GroupBy keeps it one expression and makes the "first wins" rule explicit. A null container still throws when its Category is read, and that behaviour stays the same. A test should register one category in both master containers, then call TrySetContainer. It should check that no exception is thrown and that the main container's entry is the one that gets resolved.